The print service leaks GDI+ bitmaps. Every print job creates several intermediate images: the bitmap handed to the driver, the sharpened copy, and the black-and-white copy drawn in the page handlers. The one converted from an ImageSharp image also stays tied to a stream that is already closed. None of these are released, so a long-running service slowly runs out of memory and GDI handles, and it can fail with generic GDI+ errors. I want each job to release its temporary images once they are used, and converted bitmaps to stay valid on their own.

In the loop that sends images to the driver, the code disposes the source `item` after `driverUtil.PrintImage(drivePrint)`. The `Bitmap` held on `drivePrint` is never disposed, so I'll dispose it there, null-conditionally, since it may be unset. I need to check that `PrintImage` doesn't keep that bitmap after it returns. The name suggests it prints synchronously, but I should confirm.

In both print-page handlers, `_image` is first set to the result of `ApplyConvolutionFilter` and then reassigned to the result of `ConvertToBlackAndWhite`. The reassignment drops the only reference to the sharpened bitmap, so it is never freed, and the final one isn't freed either. I'll give each step its own `using` local. The sharpened image then lives as long as the black-and-white copy, and both are freed when the handler exits, after `DrawImage` has run. This assumes `ConvertToBlackAndWhite` returns a new bitmap rather than the one passed in. If it returned its input, the same object would be disposed twice. I have to check that. The second handler goes on to touch `_prntBitmaps` after drawing. The `using` scope runs past that code, which is fine as long as that code never keeps `_image`.

The ImageSharp conversion builds `new Bitmap(ms)` inside a `using` on the MemoryStream. GDI+ needs the stream to stay open for the bitmap's whole life, so the returned bitmap points at a disposed stream. That can later fail on save or draw. Keeping the stream open would only move the leak somewhere else. Instead I'll decode inside a `using` and return `new Bitmap(decoded)`, a standalone copy. The copy is 32bpp ARGB whatever the source format was. That should be fine for drawing and for the later black-and-white step. A test should print repeatedly and check that GDI handle counts stay flat, and that a converted bitmap can still be saved and drawn after the conversion returns.